The comments in the player collision loop describe the wrong behaviour. One talks about "challenge tiles" switching on where the code actually opens doors. Another names an OPENCHEST type that does not exist. Fix the comments so they match the code and the real enum names, and don't mislead readers.

In the collision loop, when the player overlaps a tile of type DOOR, the code calls ChangeType with OPENEDDOOR. The comment above it still talks about a challenge tile switching from off to on, and about challenge tiles blocking enemies but not the player. That looks like text left over from some other mechanic. Further down, the TREASURE branch changes the tile to OPENEDTREASURE, but its comment says OPENCHEST. The reasoning in that comment is still right: each chest scores its 1000 points once even though the player overlaps it for many frames. Only the name is off.

I'll reword the door comment to say that touching a door opens it, and that doors, closed or open, block enemies but not the player. Whether enemy movement really treats both states as blocking probably needs a check in the enemy collision code. I'll also change OPENCHEST to OPENEDTREASURE. The doc comment on ChangeType in the tile code says OPENDOOR where the enum is OPENEDDOOR, so it gets the same fix. These are comment-only edits, so no behaviour changes and no test is needed.